Several record classes in the report loader hold placeholder fields in the serialized format. There are five strings and five integers in each, all labeled 保留 (reserved), but the fields are spelled "reverse01"…"reverse15". The misspelling shows up in every class and misleads anyone who reads the loading code. It also makes searching for the reserved slots awkward. Please give these placeholder fields a name that says what they are, consistently across every class that has them. The binary format that is read must stay exactly the same, and the loading behaviour must not change.

The file declares a block of ten private placeholder fields in each of several nested record types. These are the type holding testState and failedCaseList, the one with failedMsg, the one with caseCount and failAssertCount, the variable item with dataType and dataTypeOrig, the case item with desc and varList, and the type with end and caseList. Each type has five strings and five ints. Every Load(BinaryReaderEx br, int ver) fills them in order, with five br.ReadString() calls followed by five br.ReadInt32() calls, so the stream moves past the reserved slots. Some loaders return early with "if (ver < 4602) return;" before touching them. The comments mark them 保留, and the existing comment in one loader already calls them "reserved strings and integers". The identifiers say "reverse", which is a spelling slip for "reserved".

The need is readability and consistency. Nothing is functionally wrong. But a name that reads as "reverse" suggests some ordering or inversion logic, and someone skimming the loader could misunderstand why these reads exist. Renaming to reserved01–reserved05 and reserved11–reserved15 keeps the numbering scheme. It matches the comments and makes the purpose obvious.

I am keeping the individual fields instead of collapsing them into arrays or replacing the assignments with discard reads. The loader comment stresses that the field order must match the writer exactly, with five strings then five integers. Ten separately named slots in the same sequence mirror that layout one-to-one. A loop or array would be a structural change to a format-sensitive path for no real gain. I also want to stay close to whatever writer produces this data, so the two can be compared side by side. A pure rename keeps each read in its original position and keeps each version guard where it is.

The risk to watch is completeness. Every declaration and every assignment has to be renamed in the same step, or the file will not compile. Because the fields are private to each nested class, the rename should not reach outside those classes. Still, I should search the project for any remaining "reverse" references. A writer, a reflection-based dump, or a debugger visualizer would probably be the places to look. Anything that serializes by field name would be affected, so that needs a look too, although binary reads here are positional and unaffected. The indentation in these blocks mixes tabs and spaces. I will leave the whitespace as it is, apart from tidying the comment alignment on the first block.

Edge cases are limited to ordering and version gating. The reads for the reserved strings must still come before the reserved ints, and nothing else may be reordered. Where a loader returns early for ver < 4602, the reserved fields stay at their defaults, exactly as before. The loaders without that guard still read the reserved block unconditionally. I must not add or drop a guard while editing those lines.

For verification, the main check is that the project builds and that loading existing report files gives identical results. A test could load sample data written at a version below 4602 and one at or above it. It would then assert that the public fields that follow, and the stream position at the end of each record, match what the loader produced before the rename. That pins down that the rename did not shift any read.